Several plain classes in this file, including DataPathBase, DataPath, NativeMethods, KeyMaterial, WindowLayout, SavedWindow, SymmetricCipher, HexConverter and LayoutBox, carry a fully qualified StructLayout attribute with LayoutKind.Auto and CharSet.Auto. None of these types is marshalled by layout, so the attribute says nothing useful about them. It only clutters the declarations and suggests interop behaviour that isn't there. The same noise exists elsewhere in the project, for example on ControlMapping. The classes should be declared without it so they read as ordinary managed types and keep their current behaviour.

Each of these reference-type declarations currently has a fully qualified System.Runtime.InteropServices.StructLayout attribute with LayoutKind.Auto and CharSet.Auto. Auto layout is already the runtime's default for classes. The CharSet on the attribute only matters when a type's layout is marshalled. From what I can see, these classes hold strings, byte arrays, a SymmetricAlgorithm and static helpers. Nothing suggests they are passed by layout to unmanaged code. I expect dropping the attribute to change neither layout nor behaviour.

The one that needs a closer look is NativeMethods, because the name implies P/Invoke. Its own StructLayout still doesn't affect any DllImport declarations inside it. Those carry their own CharSet and marshalling settings on the import attributes, which I'm leaving alone. I still want to check whether any external method in the project takes one of these classes as a parameter. A class marshalled with Auto layout wouldn't be blittable anyway, so I doubt any code depends on it, but I'll confirm. The CompilerGlobalScope attribute on NativeMethods is unrelated and stays. I'm also not touching anything in KeyMaterial's static initialisation or in StringDecryptor.

I considered keeping the attribute but switching to Sequential, or keeping it just as documentation. Either choice would imply an interop contract these types don't have. Removing it outright is the honest option. Because the attributes here use full qualification, no using directive needs to change in this file. In the ControlMapping file, the using for System.Runtime.InteropServices existed only for that attribute, so it goes too once the attribute is removed there. I'll check that nothing else in that file needs the namespace.

For testing, the behaviour to pin down is what already exists. A DataPath still creates its data directory. SymmetricCipher still round-trips an encrypt and decrypt. HexConverter still returns the same result for a known input. KeyMaterial's static setup still succeeds. A small reflection check could also assert that these classes report auto layout, to show the default holds. Beyond that, a clean build and the existing tests passing are the main evidence that nothing relied on the attribute.